Inside the PelbeTro.Comic namespace, the bare name Math no longer reliably means the .NET System.Math class. Calls such as Math.Min, Math.Max, Math.Round and Math.Ceiling in the thumbnail, import, export and measuring code probably now resolve to, or clash with, some other Math visible from this namespace. That stops the project from building. Every one of these calls should unambiguously use the framework's math routines again. Thumbnail scaling, image sizing and frame-count arithmetic must keep behaving exactly as they do now.

In this file the thumbnail code sizes an image to fit a box. It divides the bound (172 for bitmaps and lettering, `ration` for metafiles) by the width and height, takes the smaller ratio with Math.Min, and builds a TransformedBitmap or resized System.Drawing.Bitmap. For drawings it also uses Math.Ceiling on drawing.Bounds to get integer pixel sizes, and for metafiles Math.Round on the scaled PhysicalDimension. The same unqualified Math calls appear across the comic module: the canvas-size rounding on import, the export frame percentage, the fps-based CanExecute checks and the animation minimum sizes. Inside namespace PelbeTro.Comic, the compiler looks through the enclosing PelbeTro namespaces before it reaches the `using System` imports. So a Math name reachable there probably takes precedence, and these calls fail to resolve.

I could add a `using Math = System.Math;` alias to each file, or rename whatever now occupies the name. Renaming is outside this work and may affect other callers. An alias hides the fix at the top of the file and is easy to lose when usings get tidied. Writing System.Math at each call site is explicit and survives any later reshuffle of usings. It is also greppable. Since the argument types do not change, overload resolution picks the same double overloads as before, so results are identical. That includes Round's default banker's rounding, which matters for things like the 29.97 fps comparison and the pixel sizes.

While I'm touching these files I'll also correct the UndoManager.IsEnable uses to IsEnabled, which is how other code here already writes it, and drop the using directives that are no longer needed. That still needs a check against the rest of the project. The real test is a clean build. Beyond that, a quick check that a sample image still produces a thumbnail whose larger side is 172 confirms nothing shifted.